When a ClientCreate batch contains a client who already exists in the portal, the run should update that existing client and finish with exit code 0. The ClientCreateRPT.htm report should list only clients the run actually created, never ones it found and updated. Right now no test covers this case, so a regression in how the report is built would go unnoticed.

The batch path reads a ClientCreate XML file and, for each Client element, either creates a portal client or finds one that already exists. It then writes ClientCreateRPT.htm to the reports folder. Existing tests cover the error-path exit codes. Nothing checks that a client who was found and updated stays out of the "created" report. That report probably goes back to the preparer as a list of new accounts, so listing an existing client there would be misleading. I need to confirm in the batch code how it decides between found and created, and that only newly created clients are written to the report.

I'll add a test that first signs in as CCPREP and creates a client portal named after a unique last name with last4 5151. It then writes a batch XML with the same first name, last name, email and last4, plus an encrypted SSN. It drives the login dialog as preparer1 and asserts that Run returns 0. Using Install.Unique for the last name keeps the assertion exact: the report must not contain that name at all. Checking for absence rather than parsing the report keeps the test robust to layout changes. No production change should be needed unless the test fails.